`click NAME` always acts on the first active object that matches. Where a list holds several entries of one name, such as repeated rows or item slots, there is no way to click the second or third one, so those entries cannot be tested from the command line.

I want an optional count after the name, `click NAME [N]`, that clicks the Nth match (1 being the first). It should also work for the `OWNER/ClickX` form that stands in for scene buttons, so that the Nth owner is the one clicked.

Clicking the same scene button again should reuse the button that is already there instead of piling up new ones.

Right now `Find` keeps only the active objects. It first returns the one whose full path equals the name, and failing that, the first whose name equals it or whose path ends with "/" plus it. Nothing can reach a later match. `Click` calls `Find` and falls back to `SceneButton`. `SceneButton` splits `OWNER/ClickX`, finds the owner, checks that the method starts with "Click" and that the owner answers it, and then creates a fresh child `GameObject` with a `UIButtonMessage`. Its summary says the button is laid the first time it is pressed. From the lines here, though, every call seems to create another child, so repeated clicks would pile up duplicates.

I will thread an `nth` argument, defaulting to 1, through `Find`, `Click` and `SceneButton`. `Find` will skip `nth - 1` entries in each of its two passes, so the exact-path-first order stays. The command parses an optional third word with `int.Parse`. A non-number will probably throw rather than print the usage line, which I accept for a debug command. An `nth` of 0 or below makes `Skip` skip nothing, so it acts as 1. `SceneButton` passes `nth` to its owner lookup. Before creating anything, it looks for an existing child named after the method that carries a `UIButtonMessage`, and returns it if found. That makes the summary true.

The order of lookups in `Click` needs care. Once scene buttons have been laid under some owners, `Find("Owner/ClickX", n)` would match those children by their path suffix. It would count only the owners that already have a laid button, so the Nth such child need not sit under the Nth owner. So when `nth > 1`, I try `SceneButton` first, which indexes owners directly, and fall back to `Find` and then `SceneButton`. When `nth` is 1, I keep `Find` first so that a real object of that name still wins, exactly as before.

A test should cover three things. With several active objects of one name, `click NAME 2` sends the press and click to the second one, and `click NAME` still hits the first. For a list of owners answering `ClickX`, `click Owner/ClickX 2` reaches the second owner even after the first one's button has been laid. Clicking the same scene button twice leaves exactly one `ClickX` child under its owner.